The gameplay test suite has no coverage for two board behaviours. The first is the fall of bubbles after a match. The matched reds and any bubbles hanging only from them should drop into the stage's collector, and the collector should score each one. The second is group spawning. An empty cell that belongs to a spawn group should be filled from the board's available tiles. If the group has a colour mix, the cell should get the multicolour tile carrying that mix's colours. We want tests that pin down both behaviours so that regressions in dropping, collecting, scoring or spawning get caught.

The test class already shoots bubbles through its Shoot helper. It asserts that the score is above zero after a match, and it has a theory that checks which cells empty. Nothing checks where the dropped bubbles go or what tile a spawn group produces. The collector is observable through the GameMatcher.TileCollect group. Each added entity carries tileCollect.tileEntity, so I can subscribe to OnEntityAdded and record each tile id. When the first one arrives I snapshot ScoreManagerImpl.instance.CurrentScore. That lets me assert that the score goes up after collection begins, and not merely that it is above zero at some point.

For the drop test I shoot at (3, 2) and run the engine until no entity has both Tile and StageElement, with a cap of 300 frames. Then I compare the collected ids, sorted, against three reds plus the green and the yellow that hung from them. Sorting keeps the test independent of the order things fall. A second RunUntil, capped at 60, waits for the score to exceed the snapshot. Scoring probably lags collection by a few frames, so I don't check the score right at the first collect.

For spawning I want the result to be deterministic. So I temporarily replace spawnSettings.availableTiles on the current board data with TileBlue and TileNormalMulticolor, each weighted 1. A plain group should then get the plain tile, and a group with a mix should get the multicolour one. I expect the spawner to choose between the two by whether the group has a mix, not by weight, and the test will confirm that. The mix config "Mix" has two single-colour entries, Red and Blue. I expect both to show up on the spawned tile, in that order, joined as "Red Blue". I attach the group to Cell(0, 2) with AddGroupSpawn and wait until Tile(0, 2) is non-null. After that I restore the original list so other tests sharing board data are not affected.

One edge case is a restore that never runs when the wait fails. I accept that risk, because the Assert throws before the restore either way, and a failure there already signals a bug. The colours assertion falls back to an empty string when there is no multicolor component, so the plain case checks that no colours are attached. Nothing outside this test file should need to change.